Two stunt-mode bugs need fixing. Loading a new level forces steering control back on, so a player who chose button controls loses that choice. After a failed run, retrying puts the car back at the checkpoint, but it keeps the speed it had when it crashed. Both should be fixed and covered by the stunt tests.

In LevelManager.Awake, sv_steeringControl is set to true on every level load. The comment there says tilt is checked first in ControlAssign, so tilt still wins over steering. Button control gets no such protection. Once a player picks buttons, the next level probably comes up with steering controls. I'll set steering only when neither sv_btnController nor sv_tiltControl is set. That keeps steering as the default and leaves an explicit choice alone. Separately, the retry path resets the car's position and rotation to mv_retryPosi and mq_retryRot but never touches its velocity. A car that fell into water keeps moving after retry, so I'll zero the rigidbody velocity there.

For the tests, the retry case should hold forward input while entering the water, then release it. It should wait a second after clicking Btn_RetryStunt before asserting the position (0, 0, 60), which would catch leftover velocity. The controls test should pick buttons, load StuntScene05, and assert that ButtonControls is active while SteerControls is not.